When the SAS registry rebuild log is read-only, the tool shows the warning, then carries on. It runs each language import, warns again each time, and ends with a completion message. It should stop right after the first warning, without running SAS or copying a log into the install.

When the tool finds the log file read-only, it shows a MsgBox saying the file is read-only and asking the user to remove that and retry. It then calls Close(). Close() does not end execution, so the routine goes on. The existing test shows the result: English and French are each run, each one warns, and the completion message follows. That adds up to three message boxes. The rebuild carries on as if it had worked, even though we just told the user to retry.

I will call ProjectData.EndApp() right after Close() in the read-only branch, so the process stops at once. I could instead thread a return flag back through the callers. Ending the app fits better, because the message already tells the user to fix the file and rerun. The test should expect exactly one message box. It should also check that no core log was copied into the install, which shows SAS never ran. The test's name should change to describe this.